The version check in UpdateVersion calls Thread.Abort when the store download runs past its timeout. .NET does not support that, so the check fails there. The store page it compares against is also fixed in code, so tests cannot point it at a local server. After the timeout it should give up cleanly, leave the update flag at 0, and run only once. The URL it downloads should be a public setting that can be changed.

Right now Update counts the timer down. Once it reaches zero while athread is still alive, it sets PlayerPrefs "update" to 0 and calls athread.Abort(). On .NET, Thread.Abort throws instead of stopping the thread, so the timeout path breaks. Nothing guards that branch, so it also re-enters on every later frame while the thread lives. I can't safely kill the thread. I'll let it finish in the background and ignore its result. The existing hasCompare flag works as the "decided" marker: the timeout branch requires !hasCompare and then sets it to true. That stops the branch from repeating, and it should probably also keep the later comparison logic from using the late result, though I need to check how hasCompare is read elsewhere in Update. A separate cancellation flag would duplicate what hasCompare already means.

The download address becomes a public storeURL field, with the Play Store link as its default, so a test can point it at an unreachable local port. A test should then check three things: the flag stays 0, nothing throws or logs an error, and the timeout runs once even if the thread finishes later.